Creating a volume-profile histogram from the chart's saved settings no longer compiles. The settings now store profile type, value-area visualization, maximum-level type and cumulative-values location as their own enum types, not the histogram's, so the chart view model can't hand them over directly. New profiles should still pick up exactly the options the user chose in settings.

When the chart view model builds a new CustomHistogramm, it copies each option from settings in one object initializer. Most of them are bools and colours and still line up. Type, ValueAreaVisualType, MaxLeveltype and CumulativeVauesLocation no longer do, because the settings side now has its own enums. That is probably so the settings code doesn't have to reference the histogram control. The fix is to convert each value to the matching nested type: ProfileType, ValueAreaVisualizationTypes, MaxLevelType and Location. I'm using explicit casts rather than a switch-based mapping per enum, since the two sets are meant to mirror each other. A cast keeps the initializer readable and costs nothing.

The risk is that a cast only goes by the underlying integer. I still need to check that each settings enum declares the same members with the same values as its CustomHistogramm counterpart. If one side ever gets a new member or a new order, the cast gives the wrong option silently instead of failing the build. I'm also adding an alias for Utils.Common.DelegateExtensions. The other panel now imports Utils.Common directly. A test should build a histogram from settings for every member of each of the four enums. It should then check that the histogram reports the same named option.